Today an address can only say its value is a float. The data provider can't hand values out by kind: booleans, whole numbers, text, dates and times, or "unknown". Reports that read model values through the provider need each value typed correctly so that fields print the right thing.

Right now TAddressType has only kFloat, with atFloat as an alias for it. That is enough for 003's account field and 043's row manager field, but a data provider item has to tell the provider what kind of value sits at an address. TDataProvider.GetValue then needs to switch on that kind and call ValueAsBoolean, ValueAsInteger and the rest. With a single member there is nothing to switch on.

I'll lay the members out in the report compiler's CA type-code order, from unknown at 0 through to date and time at 5. That way the numeric values line up with those codes. atUnknown comes first, so it is the default value and GetValue falls through to returning nil for it. This time atFloat is the real member and kFloat becomes the alias, so both existing names keep compiling and still compare equal. The catch is that atFloat's number is now 3 instead of 0. Any code that stored or cast the old number probably needs a look. A test should pin down the ordinal of each member and check that kFloat equals atFloat.